The library namespace is spelled inconsistently across the plugin. Some files use TigerKinLib, others use TigerkinLib, and a few still use IxvirenLib or IxviRenLib. Because C# namespaces are case-sensitive, these spellings do not resolve to the same namespace. In this file, the frame-object builder and the frame-parameter helper mix the two casings in a using directive and in fully qualified type names. The project should use one spelling, TigerKinLib, everywhere so that every reference points at the library's actual namespace. This matters because it keeps the build from breaking on unresolved names.

Most of this file's using directives already refer to TigerKinLib, for example TigerKinLib.mGrasshopper, TigerKinLib.RhinoFunc, TigerKinLib.StructureEntities and TigerKinLib.Geometry.mExtension. It also has a second using for TigerkinLib.Geometry.mExtension with a lowercase k. The default section in GenFrameObj builds a tgkMaterial through the fully qualified TigerkinLib.TgkEntity.Define.Material path, using C30 concrete for the 200 by 400 rectangle. AssignFrameParams types its hinge input as Io of TigerkinLib.Entities...Attribute_Hinges. C# treats the two casings as different namespaces. Since the library is probably compiled as TigerKinLib, the lowercase references either fail to resolve or rely on something else that still needs a look.

The fix is a spelling change only: every TigerkinLib becomes TigerKinLib. I could instead add aliases or keep both namespaces alive, but that would hide the inconsistency rather than remove it. Once the lowercase using is corrected, it duplicates the existing TigerKinLib.Geometry.mExtension directive. The compiler probably only warns about a duplicate using, and I am keeping the line as it is so this change stays purely a rename. Nothing about behaviour changes. The default section, the analyze-type assignment and the hinge handling in AssignFrameParams all stay as they are.

The same rename has to reach the other files in the plugin. Several still use TigerkinLib, and some use IxvirenLib or IxviRenLib, including the CSI ETABS and SAP2000 link calls in the YJK I/O component. All of them should move to TigerKinLib together, or the build will break partway through. A clean build of the whole solution is the real check. Afterwards, a search for the old spellings should find nothing outside comments. The NortaFen.Component.IxvirenYJK namespace is the plugin's own name, so it stays.